On the Obvenor test page, closing the example dialog with Cancel does not work as expected; only the Ok path is covered today. Cancelling should leave the "saved" value as false, close the dialog cleanly and raise no unhandled error. Both choices should be pinned by a test so the page keeps reporting correctly.

ObvenorTest awaits the dialog with GetReturnValueAsync<bool>() and stores the result in _dialogWasSaved. With Ok there is a bool to return, but a cancelled dialog probably carries no data, so asking for a non-nullable bool likely fails inside the page's async handler. That would surface as an unhandled renderer exception rather than a false value. I plan to read the result as bool? and compare it with true, so that a missing value counts as not saved. That is simpler than branching on whether the dialog was cancelled, and it gives the same answer for both buttons.

I will turn ExampleDialog_OpenedFromTheTestPage_ReportsOk into a theory with two cases: Ok expects "True" and Cancel expects "False" in the page input. The dialog may close asynchronously, so I will wait for it to disappear with providers.WaitForAssertion instead of asserting straight away. I will also assert that Renderer.UnhandledException is not completed, so that a swallowed exception cannot let the Cancel case pass.